The vote window and the presentation converters have magic values scattered through them. These include the default slideshow duration, the layout margins used to size collection images, how long votes are shown to the public, the font size of the jury bar labels, and the dash that separates votes. Converters elsewhere repeat literals such as the "Not voted" caption and a -1 prize id that means no prize. Tuning any of these today means hunting through several files and risks the copies drifting apart. Each value should be defined once and shared, and behaviour should stay the same.

In the vote window, several behaviour-shaping values are written inline. The slideshow duration field starts at 5. In muestra_coleccion_para_votacion, the image width is computed as the list view's ActualWidth minus 50, minus the work count times 5 times 2, divided by the work count, with a floor of 320. When the last vote box fires, publish_message_for_public gets 1500 as its display time. The zoom, slideshow and seconds labels all set FontSize to 18 on their own. calculate_string_from_votes_in_boxes joins the vote boxes with a literal "-".

That same dash also appears in a converter that masks votes with "*". "Not voted" shows up in two converters, -1 is used in three places to mean "no prize", and get_list_of_prizes(1) appears to select collection prizes. The trouble is not a crash. The same meaning is repeated as bare literals, so if one copy changes and another does not, the app goes quietly inconsistent. The clearest case is the separator that the public message uses and the separator that the display converters use.

I'll put these values into the shared Constants class in ZenmeVel.control and point every use at it. That fits better than private fields in each window, because several of the values cross files: the separator, the no-prize id and the not-voted text. The converters will need a using for ZenmeVel.control. A few values feel specific to one window, such as the border and inter-work margins or the label font size. I still want them in the same place, so that anyone tuning the layout knows where to look. The votes sync block size of 100 and the reviewed-flag key prefix get the same treatment, although those probably sit on ControlCenter and in the flag-format constant rather than next to the vote window's values. The flag key becomes a format string, so it has to keep producing the same key as the old "FLG_REVIEWED_" + contest id, or stored flags will stop matching.

Every constant has to carry exactly the old value: 5, 50, 5, 1500, 18, "-", "*", "Not voted", -1 and 1. Otherwise this clean-up changes behaviour. The minimum width of 320 and the zoom slider range of 256 to 800 stay inline for now. A test should check that the vote string for several boxes is still dash-joined, that the computed image width is unchanged for a given ActualWidth and work count, and that the reviewed flag key matches the old format.